Importing a bank collection file and picking series in the import form both misbehave. Choosing a document type adds that type's series to the ones already in the series combo instead of replacing them, and no series ends up preselected. Imported rows get IDs that can clash with existing ones once the tables have gaps, for example after deletions. When a file holds several groups, every RECAUDACIONSCT row takes its account and movement date from the first group. The combo should list only the chosen type's series, new IDs should always follow the highest existing one, and each row should carry its own group's account and date.

CargarCombo runs the query and adds a ValidValues entry for each record, but it never clears what the combo already holds. Picking a document type loads that type's series, and picking another type appends the new series after the old ones, so a series of the first type can still be chosen. The selection check after the loop is also wrong. It tests `!Globals.oRec.EoF`, but the loop only exits when EoF is true, so the condition always fails and the first value is never selected.

I will empty the combo before filling it, removing index 0 by `psk_Index` while `ValidValues.Count > 0`. The combo then holds only the current query's values. Another option is to remember which type was loaded last and skip reloading when it is the same, but that does not solve switching types, and clearing the combo every time is simpler. For the selection I will test `RecordCount > 0` instead of EoF. `RecordCount` still holds its value after the cursor reaches the end, so the first entry is selected whenever the query returns anything, and nothing is selected when it returns no rows.

Every insert into CABECERA, DETALLE, TOTALES_POR_CONCEPTO and RECAUDACIONSCT builds its ID as `SELECT COUNT(1) +1`. That is only correct when the existing IDs run from 1 with no gaps. If a table holds a single row with ID 3, the count gives 2. As the table grows, the count eventually produces an ID that is already taken. I will use `IFNULL(MAX(id),0) +1` on each table's own ID column. MAX returns NULL on an empty table, which is why IFNULL is needed, and the first row then gets 1. A sequence or identity column would need schema changes in the database. MAX+1 keeps each insert a single statement, like it is today. It still assumes only one writer at a time, the same as the current COUNT approach.

The RECAUDACIONSCT insert loops over groups `i` and details `j`, but it reads `CuentaEmpresa` and `FechaMovimiento` from `objLstEstructura[0]`. Every detail row of the second and later groups is therefore stored with the first group's account and date. Indexing with `i` fixes this, and the detail fields in the same statement already use `i`.

Two other things have to change alongside. The file reader appends each group to `Globals.objListEstructura` and never clears the list, so importing a second file would write the first file's groups again. It should clear the list when the file is opened and close the reader however the loop ends. Invoice creation calls `GetLastError` when `oInv.Add()` fails and then carries on as if nothing happened. It should stop and raise the message, so a row with an unknown customer shows the error instead of being skipped silently.

Tests should check that after choosing type 01 and then type 03, only type 03's series can be chosen and a series of type 01 is rejected. For the import, I would seed RECAUDACIONSCT with one row whose ID is 3 and import a file containing two groups with different accounts and movement dates. The new rows should get IDs 4 onward in order, each with its own group's account and date, and the seeded row should be untouched. A further test should show that invoice creation stops with the error at a row whose customer does not exist.